The Admin page lists the institution's classes, but it shows only whatever was already loaded. A class made elsewhere, for example by another admin, does not appear until some other page happens to refresh the data. The Admin page should fetch the institution's classes itself when it opens, so its class list is current.

Today the AdminVM constructor starts `updateInvitations()`, which loads the pending invitations. Its `classes` signal, though, only maps `ServerCommData.InstClassesSimple` through `ClassSetToArray`. Nothing in the constructor triggers a refresh of that shared data, so the page reflects whatever the last fetch left behind. The simplest fix matches how invitations are handled: fire `serverComm.UpdateClasses.Invoke(null)` with `FSharpAsync.Start`, wrapped in `FSharpAsync.Ignore`. The `Result` can be dropped because the signal updates when the shared data changes. I don't want a separate local copy of the classes, since the Members and Classes views read the same `InstClassesSimple`. MembersAdminVM needs the same one-line refresh. The doc comments for AdminVM and ClassesVM should also say what each now fetches on construction. ClassesVM's comment mentions the user's own classes, which are fetched after the institution's, before the message is stored.

A test should create a class directly through `PostToServer`, as if it were made elsewhere. It should then open the Admin, Members and Classes pages and check that the new class shows in each. It should also check that a class created from the Classes page counts as one of the user's own right away.